Every lookup into the shared string table goes through a static method on StringTable3 whose name, jvjmajyosmhh, is unclear and says nothing about what it does. These calls appear all over the app: font family, number formats, currency culture, navigation routes, preference keys and exception messages. Readers cannot tell at a glance that the call simply returns a string by id. Please give the method a plain, descriptive name everywhere it is used, with no change to which strings are fetched or how the app behaves.

Right now this view reads several strings from StringTable3 through jvjmajyosmhh. The font family is read with id 30952 in the field initializer and with 30791 in the constructor. In the draw path, id 30812 is both the sample passed to GetTextBounds for the first two characters and the format string for Value. The auto-size path builds its content from Value formatted with 31598, then 31561, then Text. The other files use the same method for currency culture and formats, route keys, preference keys and an exception message. Nothing is wrong with the behaviour. The only problem is the method name, which hides the fact that it is a lookup by numeric id.

I am going to rename the method to Get on StringTable3 and update every call site. I will keep every id exactly as it is. I thought about replacing the ids with named constants or literal strings, but that would mean interpreting the table's contents. It would also turn a mechanical rename into a change that could go wrong, because one id serves several roles. For example, 30812 is both a measuring sample and a format string, so the bounds used for the number column must stay tied to the same entry. A straight rename keeps each call returning what it returns today.

Beyond these call sites, the method's declaration in StringTable3 needs the new name. I also need to search the project for any remaining uses of the old name, including any string-based or reflective references that the compiler would not catch. The main check is that the project builds with no references left. A small test is also worthwhile: it should confirm that Get returns the same value as the current lookup for a few of these ids, such as 30812 and 27941, so the rename is shown not to change any result.